The shared-project-name lookup makes every caller choose mode flags: whether to normalize managed roots, and whether a network read is allowed. The AI assistant's project resolution and Flo's turn binding set these differently, so they can end up with different lists of shared projects. Callers should ask for shared project names without choosing a mode and get one consistent result, with failures still reported clearly.

Right now the assistant service calls TimesheetSync.TryGetSharedProjectNames in three places: the exact portal match, the name listing that collects sourceIssues, and the not-synced check. Each one passes normalizeManagedRoots: false. FloProjectTurnBinding passes allowNetwork: false instead. Having two optional switches on one lookup is how these callers drifted apart. I'm dropping both switches from the signature so the lookup behaves the same way for everyone, and updating each call site to pass only the two out parameters. I also want the failure out parameter to be nullable, because the method probably doesn't always produce a message. In the listing path that means declaring sharedFailure as string?. The existing IsNullOrWhiteSpace fallback already covers a null or empty message, so that path still adds a readable source issue.

Apart from this, the portal match logic stays as it is: an exact, case-insensitive match, and only when the call succeeds. Every other caller of TryGetSharedProjectNames still needs to be checked so that none still passes the removed arguments. I should also confirm that the turn binding, which used to avoid the network, is fine with the unified behavior. Tests should cover three things: an exact portal name resolves, a near-miss does not, and a failed read with no message still records the fallback source issue.